The flag in the loadout-loading code is spelled "deafultLoadout". It is set to true when a weapon is loaded from a saved PlayerPrefs slot, which is the opposite of a default loadout. The name misleads readers. It should say what it tracks, with no change in behaviour.

Right now the loop checks slots up to maxSlots. For each "loadoutslot_" + i key that isn't -1, it adds the matching GameResources.instance.GameWeapons entry to Loadout, but only while Loadout.Count is still below maxSlots. When it adds one, it sets the local boolean to true. If the flag is still false afterwards, the code falls through to filling the loadout by looping over GameWeapons. So the flag actually means "at least one saved slot was loaded". The current name has a typo, and it also reads as if true means the default was used. That makes the later if (!…) check look backwards.

I'm renaming the local to savedLoadout at its declaration, its assignment and the check, and changing nothing else. It's a method-local variable, so no other code depends on the name. Inverting the flag's meaning would also make the name right, but that adds risk for no gain. No test is needed beyond confirming that saved-slot and fallback loading behave exactly as before.